The skill storage test calls in the test helper no longer build against the current packet definitions. The skill-combine test and the skill-sell test fill their slot-ID lists with unsigned values. The regenerated request packets now declare MaterialSkillStorageSlotIdList and SkillStorageSlotIdList as lists of signed 32-bit integers, so those Add calls do not fit the list type. The test methods need to build again and send the same hard-coded slot numbers, 1–5 as materials with source 19, and 15–18 for selling, exactly as before.

The combine test sets SourceSkillStorageSlotId to 19 and then adds slots 1 through 5 to MaterialSkillStorageSlotIdList. The sell test adds slots 15 through 18 to SkillStorageSlotIdList. Both wrap each literal in Convert.ToUInt32, which yields a uint. The packet lists are now typed for int. A uint argument does not implicitly convert to int, so these Add calls no longer compile. The same shift to new definitions shows up elsewhere, for example a visit-type enum member and a spell calculate type being renamed. This looks like a broader schema refresh that the test code has to follow.

The smallest fix is to convert to int instead, using Convert.ToInt32 and keeping the surrounding call shape. I could drop the Convert wrapper and pass bare literals, which would read more cleanly. I keep the explicit conversion so the edit stays mechanical and matches the existing style in the file. Nothing about the values changes. All of them are small positive numbers, so the switch from unsigned to signed has no overflow or sign concern. The comments about which slots each test expects filled, and about the sell test consuming 15–18, still hold as written.

Other callers that fill these lists, or that read slot IDs back from the responses, probably need the same adjustment. I need to grep the project for MaterialSkillStorageSlotIdList, SkillStorageSlotIdList and any remaining Convert.ToUInt32 around storage slot IDs. The checks worth pinning down are that the project compiles, and that each request still serializes the same slot numbers, 1–5 with source 19, and 15–18, so the server sees an unchanged payload.